Starting the app for the first time without a network fails: code that reads the database, such as the user check in App and the main area, runs before any tables exist. Instead, an offline first start should come up cleanly and show the no-connection page. The next start with a network should still be treated as a first start and run the initial download, so the user ends up with content.

Right now ExecuteMigrationScripts first runs Scripts[0] on its own, because the version lives in Settings. It then returns false if GetCurrentDBVersion is already at or above DataBaseVersion. Otherwise it runs all the scripts in one transaction and writes the DataBaseVersion row, returning true so that the initial download follows. Table creation and "this is a first start" are therefore one step. That step probably only runs on the online path, so an offline first start reaches App.CheckUserStatus and the main area with no tables. I split it. A static CreateTables runs every script in a transaction and writes no version. It is static so the app's RegisterTypes can call it before the container registers anything. ExecuteMigrationScripts calls CreateTables, then checks the version, and only then inserts the version row.

I can't just call the old method early. It would write the version offline, and the next online start would skip the download. Running all the scripts early also means Scripts[0] needs no special case. The catch is that the scripts now run on every start, so I still need to check that each one is safe to repeat, like CREATE TABLE IF NOT EXISTS.

The main area's view model has to open NoConnectionPage when it is told there is no connection and has no items. TestApp needs an offline switch. The test should check that an offline first start shows NoConnectionPage, and that a later online start fills the main area with its items.